In the developer mode window, the device info list and the API URL list have no item template, so their entries don't render as the proper rows. Give them the same kind of row layout the other lists in the window already use, so the diagnostic data is readable there.

The constructor of DeveloperModeWindow assigns an ItemTemplate to ConnectionList, RuleSetList and RuleSetDownloadList, but DeviceInfoList and ApiUrlList get nothing. Without a template they fall back to the default item presentation, which probably just shows each item's ToString. RuleSetList already builds its rows through XamlClosure_3.Build_7(null) wrapped in a FuncDataTemplate. So the simplest and most consistent fix is to wire the two missing lists the same way, using XamlClosure_3.Build_8 and Build_9. The alternative would be an inline builder like BuildConnectionRow or ConnectionRowTemplate.Build, but the closure builders are where the RuleSetList row layout for this window already lives.

The row builder elsewhere now uses plain reflection Bindings on IsSection, Section, Key and Value instead of compiled binding paths, so it works with whatever item object the template receives. The items in these two lists probably need to expose those property names, and that still needs a look. A test should open the window and check that both lists render their rows: section headings where IsSection is true, and label/value pairs otherwise.